When I play a match against a real opponent, the game shows their name and picture but does not remember them afterwards. Opponents met in matches should be kept as friends automatically, so players can find people they have played with again.

Today log_player_userimage and log_player_username only push the opponent's picture and name into the right-hand UI slot. Both return early unless the log's team is 1 or -1, and both act only when the log's team differs from the local player's. Nothing keeps the values, so once the UI moves on they are gone. The two facts also arrive in separate log entries, in no guaranteed order, so neither handler alone has the whole identity. The log's `by` field probably identifies the opponent.

I'll store the opponent's name and image in two fields on game_level, both starting as empty strings. Each handler updates its own field and then calls vars.add_friend with the name, log.by and the image. Calling from both handlers means the friend gets saved whichever log comes second. Recording a friend only once both parts are known, and only once per opponent, I'll leave to add_friend itself. That helper still needs writing or checking, so it ignores empty parts and repeat calls. A test should feed the name and image logs in either order and expect exactly one stored friend. It should also check that logs for the local player's own team, or for a team other than 1 or -1, store nothing.